The OAuth signing code builds its normalized parameter string by hand: a custom sort comparison followed by a loop that collects "name=value" pairs. It is wordier and harder to read than it needs to be. Please simplify it without changing the ordering or the resulting signature. Tidy a similarly roundabout exception assertion in the tweet tests too.

Right now the re-encoded pairs in `signed` are sorted in place with a lambda. If the keys are equal it compares values with `string.CompareOrdinal`, otherwise it compares keys. A foreach then copies each pair into a `List<string>` as key, "=", value. The rule that names sort by byte order and equal names sort by their values is the whole point, and the lambda hides it. I'd rather state it directly: order by key with `StringComparer.Ordinal`, then by value with the same comparer, then project each pair to "key=value". That needs `System.Linq`.

The result stays an `IEnumerable<string>` that is enumerated once by `string.Join`, so deferred evaluation is harmless. The base string must come out byte-for-byte the same. The old comparison treats only fully identical pairs as ties, and in-place versus stable sorting cannot tell those apart, so the order should match. A test should pin down three things: uppercase names ordering before lowercase ones, a repeated name ordered by its value, and a parameter with no value. In the tests, `Assert.IsType` wrapped around `Assert.ThrowsAny` is just a long way of writing `Assert.Throws<ArgumentException>`.